The Malayalam calendar conversion reports the wrong half-year. When the Sun is in Kumbham in early March, the panchangam shows Dakshinayanam when it should show Uttarayanam. Ayanam should read true, meaning uttarayanam, while the Sun is in Makaram through Mithunam. That way anything that displays or depends on the half-year names the right one.

Today EngDateToMalayalam sets m.Ayanam true when the Sun's longitude is from 90 up to but not including 270. That is Karkidakam through Dhanu, and the doc comment calls that state dakshinayanam. The output that consumes Ayanam probably picks its "Ayn2" heading when the flag is true, and the panchangam test expects "Ayn2" for a day with the Sun in Kumbham. So the meaning of true is backwards for what the display expects. Rather than flip every caller, I keep the field's meaning as the display reads it and invert the test: true when sun < 90 or sun >= 270, covering Makaram through Mithunam. The summary is updated to say so.

The boundaries stay where they are. 270 now falls to uttarayanam, and 90 is no longer included, so it falls to dakshinayanam. NormalizeDegree is not applied to the sun value here, so I assume Sun returns 0..360. Rethu is untouched. The test should pin that 4 March 2007, with the Sun in Kumbham, shows the Ayn2 text on the first row.